Several local variables in the scene base class have names that mislead the reader. In the popup slide animation, the value that holds the eased progress is called "clamped", though it is the clamped progress after a smoothstep. The dual-key hint label builder uses the one-letter names "a" and "b". A small smoothing wrapper stores its result in a pointless temporary that is also called "clamped". Rename these so each name says what the value is. Popup animation and key-hint labels must behave exactly as they do today.

In ApplyPopupAnimation the input progress is clamped to 0..1 and passed through AnimationSmoothing.SmoothStep01. The result is stored as "clamped". It then drives both the closing slide toward a point below the screen and the opening 52-pixel slide. Calling it "clamped" hides the fact that it is eased, and the next person could easily pass raw progress and assume it is the same thing. "eased" describes it. BuildDualKeyLabel pulls two binding labels through GameApp.GetKeyBindingLabel. It returns one label if they match case-insensitively, and "first/second" otherwise. Renaming "a" and "b" to firstLabel and secondLabel ties them to the parameters. The private SmoothStep01 wrapper assigns to a temporary and then returns it, so returning the call directly is cleaner.

I am only renaming and inlining, not restructuring. Each method keeps the same expressions, order of evaluation, rounding through MathF.Round, and OrdinalIgnoreCase comparison. Whether the private SmoothStep01 wrapper is still called anywhere needs a look. Removing it would be a separate decision, so I leave it alone. The same naming cleanup is happening in the network scene, the register popup and the store scene. I keep this file consistent with that, but it does not depend on them.

No behaviour changes, so a test should pin down the existing outputs. ApplyPopupAnimation should return the base rectangle at progress 1 whether or not it is closing. At progress 0 and opening it should be offset by 52. BuildDualKeyLabel should return a single label when the bindings differ only in case, and a slash-joined pair otherwise.